The main menu loading screen code has small pieces of noise: a cast of an integer literal to int, and a background rectangle whose x position is written as negative zero. Both read like mistakes to the next reader. Tidy them so the code says plainly what it does, with no change in behaviour.

In UI_Load_Main_Menu, the setup code assigns stats_height = (int)80. The cast does nothing because 80 is already an int. In the GUI drawing code, the black_bg_2 label is drawn at new Rect(-0,-3,1024,1024). For an integer literal, -0 is just 0, so the background is placed at x 0. Only the y offset of -3 is meant to be there. I drop the cast and write 0 for x. This matches the black_bg label in the countdown HUD, which already uses new Rect(0,-3,1024,1024).

This fits the cleanup going on elsewhere, where unclear names such as ngen, ua, go and Int are replaced with descriptive ones. I keep it cosmetic and leave headline_height, layout_left and the labels alone. Nothing observable changes, so there is no new test to write. A check that the menu still compiles and draws the background in the same place is enough.